The code that works out a message's overall content type casts each part's `Headers` to `HeaderCollection2` every time it reads a header value. It does this when it checks for signatures, Content-ID, HTML and calendar parts. The casts are noisy, and they make the logic depend on one concrete header class rather than on the part interface. The same pattern appears in the MIME part class. I want these lookups to read cleanly and show no change in behavior. I also want the encoded-length property to be clearer about why it reads the encoded content.

The content-type detection loop goes through `MimeParts`. For each `IMimePartPtr` it reads Content-Type, and sometimes Content-ID, with `((HeaderCollection2)mimePart.Headers).GetValueOfKey(...)`. The inner loops that look ahead for text/html or text/calendar parts do the same cast on `nextPart`. The MIME part class, which I'm cleaning up alongside this, already calls `Headers.GetValueOfKey` with no cast in its own decode path. That suggests the method is reachable without the cast there. Whether it is also reachable through the `Headers` type that `IMimePartPtr` exposes is what I need to confirm before dropping the casts. If the interface returns a type that lacks `GetValueOfKey`, the casts have to stay.

I'm not introducing a local helper to wrap the cast. The cast itself is the clutter, so I'm removing it directly at each call site. The lowercasing, the `IndexOf` checks, the `Trim().Length > 0` test on Content-ID, and the `break` and loop bounds all stay as they are. One edge case: if some part's header collection were a different implementation, the old cast would have thrown. The new call would dispatch to that implementation instead. That still needs a look across the code that implements `IMimePartPtr`.

For the length getter, the temporary `tmp` exists to force generation of the encoded bytes and to supply the returned length. Returning `this.EncodedContent.Length` keeps that side effect. I'm rewording the comment so it says that reading `EncodedContent` generates the bytes, so nobody "optimizes" it away later. A test should build a multipart message with a signature part, a Content-ID part and an HTML/calendar sequence. It should assert that the computed content type is unchanged, and that the length property matches the size of the encoded content.